The game scene that tests build has no booster buttons in its GUI. Because of that, nobody can check that pressing a booster casts it and uses it up. It also can't be checked that touch boosters stay armed until a tap on the board, or that rockets get aimed. The scene should offer a button for every booster kind, so tests can press them and read their count, progress and armed state.

Today the scene setup builds the GUI with the moves and time panels, then goes on to the popup prefabs. No BoosterButton is ever created. The button class is going to gain an OnClick that casts its spellKind, or uncasts it when armed. It will also set armedMarker and progress without null checks. So every button needs all of its parts in place. I'll create one button per kind for TimeFreeze, AddMoves, AddTime, Killer, MeshMaster, Key, AirBalloon, Rocket and CrossRocket. Each one gets a UIButton via the existing Button helper, a UILabel for the count, a UIProgressBar, and an "Armed" child that starts inactive.

Tests have to reach a specific button to press it and to read countLabel.text or armedMarker.activeSelf. So I'll keep the buttons in a static dictionary keyed by SpellKind. Searching the scene by name would be the other option, but it is clumsier. The dictionary is assigned per kind rather than added to, so building the scene again replaces the old entries instead of throwing on a duplicate key. The tests should pin down several things. Add-moves and add-time presses raise the limits once and then the count reads "0". A touch booster stays armed after an invalid tap and is consumed by a valid one. Cage and key boosters get cancelled, and are not charged, when the board has nothing for them to act on.